After a pet joins a beauty contest from the closet, the closet still treats that pet as free, as if it had never entered. The pet should count as being in a contest right away, so the closet's view of which pets are taken stays correct.

When the join window reports `res.joined`, the callback builds a Contestant and fills in `contestId`, `timeLeft` from `secondsLeft`, and `pet` from `currentPetName`. Then it throws the object away. The comment even says `petsInBc` is left as it was. So anything in the closet that checks `petsInBc.pets` still sees the pet as free until that collection is refreshed some other way. That could let the user try to enter the same pet again, or show the wrong state.

The smallest fix is to add the new Contestant to `this.petsInBc.pets` right after it is filled in, and to rewrite the comment to match. I prefer this to re-fetching the contest list because the callback already has every field it needs. One thing still needs a look: whether `petsInBc` can be null at this point, and whether a later server refresh could add a duplicate entry. A test should join a pet and then check that `petsInBc.pets` holds one entry with the matching pet, contest id and time left.